SortByDate in the household-accounts controller uses the placeholder names "hoge" and "fuga" for the sorted collection and its loop element. Anyone reading the date-sorting logic has to work out what they hold. Give them descriptive names, with no change in behaviour.

SortByDate copies the input into a new AllAccountsData. When allData.Data is non-empty, it orders the rows by AccountDate, materialises them with ToArray, and adds each one to sortedData.Data. The comment already explains why this works: AccountDate is a yyyyMMdd string, so ordinal order matches date order, and OrderBy is stable, so rows with the same date keep their relative order. The only problem is readability. The local "hoge" and the loop variable "fuga" say nothing about what they contain, so I'll rename them to sortedEntries and entry.

This is purely a rename inside the method. The OrderBy key, the ToArray call, the Count > 0 check and the else branch all stay as they are. Both names are method-local, so no other code is affected. The existing behaviour is what a test should keep pinning down: rows come out in ascending date order, same-date rows keep their input order, and empty input goes down the else path.